In the test class Jobs, every test that infects a range of patients builds the "send PatientN SetIsInfected" commands and then passes them to Run by hand, often joined with more commands. This repeats across tests and hides their intent. The infecting step should run the commands itself, with any follow-up commands in the same call. Also drop the `using UnityEngine.UI;` directive, which is no longer needed.

Right now Infect is a static helper that returns only a string array of "send Patient" + i + " SetIsInfected" commands, for i from `from` to `to` inclusive. Each test then has to hand that array to Run, and often concatenate further commands onto it first. The pattern repeats, and a test that forgets to call Run silently infects nobody. I'll make Infect an instance method, since Run is probably an instance member. It will take trailing params commands, concatenate them after the infection commands, call Run once, and return Run's string result. That keeps the ordering clear: patients are infected first, then the follow-up commands run in the same batch. Passing no extra commands still works because params yields an empty array. The inclusive range bound stays as it is.

Every call site of Infect in the test class has to move to the new shape. Where a test currently does its own Concat and Run, the extra commands become trailing arguments. Where a test uses the array for anything other than running it, I still need to check how that fits. The `using UnityEngine.UI;` directive is probably unused once the helpers are tidied, so I'll drop it. The existing tests should still pass with the same infection counts and outcomes.